When a saved collection record points to a current-account code that no longer exists locally, opening it in the popup crashes. The lookup by CariHarKodu returns nothing, and the currency-list rebuild then throws on a null reference. The popup should still open when the account is missing, with simply no account currencies listed, rather than failing. That way users can still view or handle the record instead of hitting an exception.

Right now the view model deserializes the detail list from item.CariHarDetay and then looks up the account with cariservice.GetItemAsync, matching on CariHesapKodu. It assigns the result to MyTahModel.MyCariHesap and rebuilds MyCariDovizList from up to three currency slots: CariDovizIsmi, CariDovizIsmi1 and CariDovizIsmi2. Each slot is guarded by a string.IsNullOrWhiteSpace check that reads the property straight off m. When no account matches, m is null, so the first check throws before any list entry is added. The comment above the lookup even says that.

The smallest fix is to read each slot as m?.CariDovizIsmi and the like. A null m then yields a null string, IsNullOrWhiteSpace returns true, and each block is skipped. The block bodies use m.CariDovizIsmi directly, but they only run when the check saw a non-empty value, so m is non-null inside them. I could wrap all three blocks in one null check instead, but the conditional access keeps each slot's logic self-contained and changes less. MyCariHesap will still be set to null, which is the honest state. Whether the rest of the popup tolerates a null MyCariHesap still needs a look. The neighbouring comment warns that a null MyEvrakDetayLst breaks a later Count check, and that is a separate issue I am not touching here. I will update the lookup comment so it describes the new behaviour.

A test should pin down two things. With a stored CariHarKodu that has no matching account, the load completes and MyCariDovizList is empty. With an existing account, the currency list comes out the same as before.